The resource download cache keeps entries it should not. If a download fails, it stays listed and later requests for the same identifier reuse the broken entry. If every token for an unfinished download is released, the half-done entry is also left in the cache. ClearCaches only empties the lists and never frees the results nothing holds any more. Failed and abandoned downloads should leave the cache, and clearing the cache should release unreferenced results.

At present a new ResourceDownload is added to _downloads under the identifier's type unless SkipCache is set, and after that it is dropped only on eviction. Nothing reacts to a failure, so a failed download stays cached and later identical requests get it again. On release, the running download is cancelled and the entry is removed from _downloadsQueue, but it stays in _downloads. The destroy check then sees a matching key and skips Destroy, so a cancelled or never-started download is left cached for good. ClearCaches empties every list, but results with no token holding them are never destroyed, which probably leaks them.

The fix has three parts. First, hook DownloadError to remove the entry by reference, so other entries with the same key stay. Second, on release, if the downloader is not IsCompleted, remove the entry from the list, and the existing "no matching key" check will then destroy it. Third, in ClearCaches, destroy the pairs that fail HasReferences before clearing. I snapshot them with ToList so the list is not changed while it is being iterated.

Tests should cover three cases. A failed download is re-fetched on the next request. Releasing the last token of an unfinished download destroys it. ClearCaches destroys only unreferenced results.